The digit display reloads its picture files every time the cells are laid out. Each cell gets a fresh copy of the empty-digit and colon images, and the old copies are never released. Memory and handles grow with each resize, and the files stay locked. Cells should share images that are loaded once.

Right now, for each cell in picBoxÍrásjegyek, the layout code calls Image.FromFile on programpath.DigitálisSzámok + "ures.wmf" or "kettospont.wmf" and assigns the result straight to Image. Whatever image the cell held before is simply dropped. Because this loop runs again on layout, every pass leaks one image per cell and keeps the file open. I could dispose the old image before reloading it, but every cell shows the same two pictures. So it is better to set the cell's Karakter to " " or ":" and let the digit cell map the character to an image that is loaded once and shared. I still need to check that the Karakter setter does this and uses the same cache as the real digits.

The risk with sharing is that a cell might dispose a shared image when it gets a new one. The shared images must therefore never be disposed per cell. The single-owner pictures elsewhere are different: the point image, the level image, the swap slot and the viewer pictures should dispose their previous image on replacement or in Dispose. A test should lay out the display repeatedly and check that all empty cells hold the same Image instance and that the handle count stays flat.